The mixer host builds four native callback objects: the window-handle courier, the tooltip formatter, the button handler and the message observer. Each one repeats the same hand-written steps to allocate a vtable and an object on the C runtime's heap and wire the two together. They have already drifted apart: the button handler is built differently from the other three. I want all of them built one consistent way, so each host object only states which callbacks fill its slots, and a new one can be added without copying the allocation code again.

Right now each of HostCourier, HostFormatter, HostButtonHandler and HostObserver has its own Create method with the same body. It allocates a vtable through Module1.@new sized for one nint, stores a single function pointer in slot 0, allocates the object itself through Module1.@new, writes the vtable's address into the object's first 4 bytes as an int, and returns the object cast to the interface type. The only real differences are the interface type and the function pointer. HostButtonHandler is the exception: it allocates 8 bytes for the object and zeroes a second int after the vtable word.

The cause is plain copy and paste. Every new host-side interface gets another copy of those steps, and nothing keeps the copies in step. The button handler's extra word shows they have already diverged, and nothing nearby explains why that object gets a second zeroed field while the others do not.

I'll add one small generic helper, HostObject.New<T>, constrained to unmanaged types. It takes the vtable slots as a params array of nint, allocates a vtable of slots.Length times sizeof(nint) through Module1.@new, copies the slots in, allocates a 4-byte object, stores the vtable's address in it and returns it as T*. Each Create then shrinks to one expression that passes its function pointer. A params array handles the one-slot case every current caller needs and leaves room for interfaces with more slots. I considered a common base type or a per-interface struct describing the layout, but these interfaces are unrelated native types, and a function taking plain slot values is the least machinery that fits all four. I'm keeping the existing habit of storing the vtable address as an int in a 4-byte object, because that is the layout three of the four objects use today, not a new assumption.

The edge case to think about is HostButtonHandler. With the helper it gets a 4-byte object, and the second zeroed int goes away. That is only correct if the mixer never reads past the vtable word of an IButtonHandler the host gives it. I still need to check how the mixer uses that handler. If it does read a second field, the helper needs an optional object size or extra words, and I shouldn't just drop the field. A call with no slots would give a zero-length vtable request, but no caller does that.

Nothing else should need to change. The Create signatures stay the same, so whatever code calls them is unaffected. The callback methods (GetWindowHandle, FormatTip, HandleButton, OnMessage) keep their signatures and bodies, and the function-pointer casts stay as they are, only moved into the call to the helper. HostCourier.Window and the summary comments also stay as they are.

A test should check that each created object's first word points at a vtable whose slot 0 is the expected callback. Then, driving the mixer end to end, it should confirm the four paths still work: the window handle comes back through the courier, a tooltip gets formatted, a button press prints the HandleButton line, and a hub message reaches OnMessage. The button-handler run matters most, because it is the one path where the object's size actually changes.